The jobs panel and the other grid panels fail to set up their tables when the application runs under Mono. They need to build their grids correctly there, the same as on Windows. Their hidden sort columns for type and rank must keep working.

This panel adds hidden columns to jobsDatagridview so the image and rank columns can be sorted by numeric values. One carries TypeInt and the other RankInt. The code sets their Width to 0 and 1 before hiding them. Those values are probably below the column's MinimumWidth. Under Mono, the width setter most likely rejects a value under the minimum, so grid setup breaks before the panel is usable. The same pattern of 0 or 1 widths on hidden columns appears in the other panels, so they all need the same fix.

The columns are invisible anyway, so their width has no visible effect. Setting Width to the column's own MinimumWidth is the smallest value that is always legal, and I don't have to hardcode a number. I could also drop the width line altogether, but keeping it makes the intent clear that these columns are placeholders. A test should build each panel's grid under Mono without an exception. It should also confirm that sorting the type and rank columns still uses TypeInt and RankInt.